Several Job source files carry long lists of using-alias directives. Each alias repeats a fully qualified name for types such as JobType, IJobInfo, LocalStorageMethod and JobDestinationData. These duplicate what plain namespace imports already give and make the headers noisy. I want those headers cleaned up so each file relies on ordinary namespace imports and still compiles with the same type resolution.

In the base class file in Net.Tortevik.DorneDex.Job.Business.Base, the header aliases eleven names one by one. These are JobType, LocalStorageMethod and OutputFileFormat from Business.Common.Job, JobDestinationData from Business.Common.Destination, and IFolderBackupInfo, ICompressionInfo, IJobInfo, IScheduleInfo, ISchedulePointInfo, IEmailInfo and IDatabaseBackupInfo from Business.Interface. Every alias maps a name to itself, so it adds nothing over a namespace import. The same pattern shows up in the Business.Interface file and in the Business.Common.Job file. I'll drop all these aliases rather than fold them into a shared file, because the point is to stop spelling out fully qualified names at all.

The risk is that some names were only reachable through an alias. Where the aliases go, I have to confirm that a plain namespace import, or a file's own namespace, still resolves them. For this base file that still needs a look, since the header imports none of those namespaces. Core files that now lean on Business.Interface types get a using for that namespace. Files that no longer need Business.Common.Job or Business.Common.Scheduler lose those imports. The SQL implementation file gains Business.Common.Scheduler. I also have to watch for ambiguity: once whole namespaces are imported, two namespaces could offer the same simple name. A clean build of every affected project is the real test, along with the existing XML serialization round-trips, to confirm no type resolved differently.